In the options screen, the download-library panel only lets a user pick a default folder for library downloads. There is no way to actually download the cloud library currently chosen in the options. Users who want a local copy of a cloud library's index and family files need to trigger that download from this panel. The download should only be possible once a cloud library is selected.

Today DownloadLibraryViewModel exposes only CloseCommand and BrowseDefaultDownloadPathCommand. It holds a reference to OptionsMainViewModel, and that view model knows the ActiveCloudLocation. So the panel already has everything it needs to know which library to fetch, but nothing acts on it. The DAL already has a DownloadLibrary controller in the LibraryDownloader.DownloadController namespace. It takes a library id and has ExecuteDownload, which probably asks for a target folder and pulls the index and files. I'll reuse that controller instead of putting folder prompts and transfer logic in the view model. I'll add a DownloadCommand, a RelayCommand that builds a DownloadLibrary from ActiveCloudLocation.ID and runs it.

The obvious edge case is having no cloud library selected. Without a guard, reading ActiveCloudLocation.ID would throw, so CanExecute checks that ActiveCloudLocation is not null. Whether the button re-evaluates when the selection changes depends on how RelayCommand raises CanExecuteChanged, and that still needs a look. The XAML for the panel needs a button bound to DownloadCommand. The class summary should also mention the new capability. A test should pin down two things. The command cannot execute with no active cloud location. With one set, the download targets that location's ID.